When the user closes コマデータ or クラス時間表 and later runs ラベル長の設定, every window is rebuilt in the background without being shown. If the user then exits under Mono and answers No, Mono also closes those unshown MDI children. Their close handlers save again and overwrite the column widths and position the user had kept with empty defaults. Exit should leave those saved settings as they were.

The FormClosed and FormClosing handlers of the MDI children, such as FormKomaData and FormModifyC, call SaveForm every time they run. They don't check whether the form was ever shown. After RefreshFormAll, the windows exist again with LoadF still False. When Mono closes the main window, it fires the closing events on every MDI child, so those unshown forms write their default widths and place over what the user kept. I'll return early when LoadF is not set. That flag already marks a loaded form and is cleared on close, so it is the check the code already suggests, and I won't add a separate "shown" flag. For FormKomaData and FormUpKoma the save runs on FormClosing, and Mono may already have disposed the grid there, so they also return early when IsDisposed. The same guard goes into the other child forms' handlers.

The test closes both windows, sets ColWidth0 for FormKomaData and Left for FormModifyC, and calls RefreshFormAll. It then fires FireClosingEvents with MdiFormClosing on every MDI child and calls OnFormClosed on FormModifyC. Finally it asserts that 77 and 123 survive.